When the report generator runs under a culture that uses a comma as the decimal separator, such as German, it writes fractional column widths like "144,5pt" into the RDLC. That is not a valid RDL size, so the generated report breaks. Widths must always use a dot, whatever the machine's culture.

The width loop turns each pixel width into points by dividing by 80 and multiplying by 72, adds colAdder, and then calls ToString() with no format provider. That uses the current culture, so a de-DE thread gets a comma in any fractional value. RDL needs a dot in sizes. The fix is to format with CultureInfo.InvariantCulture at that call. I prefer this to forcing a culture on the thread around the whole generation, because it only touches the value being serialized and leaves the caller's culture alone. The zero case writes the literal "1pt", so it is not affected. Other numeric ToString calls in the generator probably have the same problem and still need a look.

For the test, I put the existing all-columns case under a de-DE CurrentCulture and restore the old culture in a finally block, so other tests do not inherit it. Widths come out fractional for most pixel values, so the test should check that the written widths use a dot and not a comma.